Numbers that end up in SQL text or in stored strings come out in the machine's regional format, so on a German or French system 1234.5 becomes "1234,5". That breaks the queries and gives values that cannot be read back. The utility module needs a culture-independent way to write such numbers and to read them back as decimals and integers.

Today the utility module has nothing that turns a number into text, or text into a number, independently of culture. Callers probably use CStr or CDbl, which follow the current culture and so emit or expect a comma as decimal separator on many locales. I'll add NumericToUS, which converts through Convert.ToString with the invariant culture. It takes an Object so that it accepts Single, Double, Decimal or Integer alike.

For reading, StringToDecimalUS uses Decimal.TryParse with NumberStyles.Float and invariant culture. Empty, Nothing or non-numeric text yields 0 rather than an exception, which suits stored strings that may be blank. StringToIntegerUS rounds that decimal with Math.Round, which uses banker's rounding, so "2.5" gives 2; a test should pin this down. Other tests should check "1234.5" round-trips under a comma-decimal culture, that "abc" and "" give 0, and that exponent notation parses. Call sites that build SQL or persist numbers still need a look to switch over.